Two overrides in this block behaviour class end by putting the base class result into a throwaway local and then returning that local, with stray blank lines in one of them. Tidy these tails so they read directly. Behaviour must stay exactly as it is.

In GetDmgCellPositions, after the loops that walk the neighbouring cells, the method calls base.GetDmgCellPositions with the same myCellPos, makeCarpet and damageSourceType, stores the list in _dmgCellPositions and returns it. GetSubCellPosDmgController does the same thing: it stores the base call's result in _cpDmgControllers, leaves two empty lines, and returns it. Neither local is read anywhere else, so each adds a name and a line without giving any meaning. I'll return the base call directly in both places.

I'm keeping the work before the base call as it is, because it probably has side effects on the grid or the controllers that must run first. The arguments and their order stay the same, so callers receive the same list object the base produces. The result is purely cosmetic. The existing tests for these two methods should still pass without any edits, so I'm not writing a new test.